When the start of the requested X range lies after the last sample, GetMinMaxFromXRange and GetMinMaxFromXRangeIgnoreValue treat it as if it began at the first sample. They scan from the start of the data and report a min/max for samples that are not in the requested range. Even when no sample matches at all, GetMinMaxFromXRange still returns true and hands back sentinel values. Callers, such as auto-scaling code, need these methods to report only samples inside the range and to say clearly when nothing was found.

Today getIndexAt returns -1 when pointCount is zero or when the timestamp is past the last sample (m_dFirstSampleTimeStamp + (pointCount - 1) / m_dSamplingFrequency < sampleTimestamp). Both min/max methods then clamp a negative index to 0. For a range that starts beyond the data, that means scanning from the first sample up to e = index + (xRangeMax - xRangeMin) * m_dSamplingFrequency, capped at pointCount - 1, so unrelated early samples produce a min/max. In GetMinMaxFromXRange the return value is an unconditional true. When nothing is scanned, the caller gets double.MaxValue and double.MinValue as yMin and yMax with a success flag.

My fix maps a negative index to pointCount instead of 0. The start then sits past the last valid index, and the loop should visit nothing. In GetMinMaxFromXRange I return minV <= maxV, which is true only if at least one sample updated both values. I'll also update the comments on getIndexAt and the range-end calculation to match. Returning false right at the -1 check would also work. But setting the index keeps both methods on one path, and the final check also covers other empty cases, such as a clamped end below the start.

GetMinMaxFromXRangeIgnoreValue gets the same index change. Its return logic still needs a look to confirm it reports an empty scan, for example when every sample equals dIgnoreValue. The loop bounds need checking too, so that starting at pointCount never reads out of range. Tests should cover a range starting after the last sample (false, no data read), an empty series, and a normal in-range query that still returns the correct min/max and true.